The dimension commands are hard to follow and maintain because the same steps go by different names depending on the command. Building a preview, handling a typed text option at the prompt and adding the finished dimension each have several spellings. The snap kinds and dimension types are also named inconsistently. I want the angular command, and the other dimension commands, to share one vocabulary for these steps. Behaviour must not change: same previews, same prompt flow, same associativity links, same messages.

DimAngularCommand currently calls DimensionCommandTools.PreviewFor for both the prompt preview and MeasureAt. It calls HandleTypedInputAsync for keyword input, where a false result ends the command without stamping, and Stamp to add the dimension. The radial command does the same things through DimensionPrompts (CreatePreview, TryHandleDimensionOptionAsync, Commit). The ordinate and series commands do them through AddDimensionCommand (Preview, TuneDimensionAsync, FinalizeDimension). These are the same three operations under three names. I'm routing all of them through one shared place, DimensionEdits, with Preview, PromptTextOption and AddDimension. Any remaining callers of the older helpers still need a look before those helpers can go.

The snap kinds get the same treatment. For a circle, the angular command links the first point with DimensionSnap.AtAngle and passes the angle from Math.Atan2 of offVector, in radians from the X axis. The linear command uses AtAngle for circle diameters. I'm switching these to DimensionSnap.OnCurve, keeping the same parameter. The radial command's Quadrant link with 0.0 also moves to OnCurve. I need to confirm that OnCurve at parameter 0 lands where Quadrant did. The ChordPointCode link to the center with DimensionSnap.Center stays as it is, and the second point stays unlinked.

The main risk is the boolean contract. The angular and radial commands return when the option helper gives false. The ordinate command continues its loop when it gives true. PromptTextOption has to keep that meaning exactly. Tests should check three things. First, the angular preview measurement matches the final Measurement. Second, declining a typed text option ends the command with no dimension added. Third, after the circle moves, the linked first point is re-placed in the same direction given by the stored angle.